The scene-building helper that creates buttons accepts a null target and quietly skips the click listener, and the Buy button relies on this to wire itself up afterwards. I want every button made through the helper to always get its listener, with Buy built another way.

Right now Button creates a Ui object with a Button component and only adds a persistent onClick listener when target is non-null. The store scene uses that gap. It calls Button("Buy", canvas, null, null), adds a BuyMultiplier component to the result, and then attaches the "buy" listener by hand. So the null check exists only for that one caller, and a forgotten target elsewhere would give a button that does nothing, with no error.

I'll drop the guard so Button always registers the listener. For Buy, I'll create it directly with Ui, passing typeof(Button) and typeof(BuyMultiplier), which probably adds both components at creation. Then I wire onClick to GetComponent<BuyMultiplier>() with "buy", which keeps the listener on a component of the same object. I should check that Ui really takes several component types and that no other caller of Button passes a null target. A test should confirm that the Buy button ends up with exactly one persistent listener pointing at its own BuyMultiplier.